Every sound effect currently plays at full volume, so the daily wheel's ticks are too loud; each effect should play at its own configured level, with the wheel ticks at 0.2. Also, when machine 15's spin loop is stopped after a suspense, the suspense sound keeps playing and should stop too.

When MENU_EFECTOS is on, the effect player calls AndroidNativeAudio.play with a hard-coded volume of 1f and then setVolume with 1f again. Every effect therefore comes out at maximum, whatever level is intended for it. I want both calls to read the level from a per-effect table, VOLUMEN_SONIDOS indexed by the same ID as FileID_SONIDOS and SoundID_SONIDOS. That keeps the level next to the file and stream for each effect and avoids special-casing the wheel. The table has to hold 0.2 for the wheel tick. A test should spin the daily wheel and check that every stream for SONIDOS/ruleta.ogg has a left volume of 0.2.

The second problem is in the stop branch, which always stops SoundID_SPIN[TEMP_ID]. After EMOCIONAR, TEMP_ID is probably set to 60, the suspense effect. That effect's stream lives in SoundID_SONIDOS[60], not in the spin array, so this call stops the wrong handle and the suspense keeps playing. I'll stop SoundID_SONIDOS[60] when TEMP_ID is 60 and keep the old behaviour for all other IDs. A test should run SPINER_15(true), then EMOCIONAR, then SPINER_15(false), and assert that every stream ends up stopped.